In the built menus, Tap on a button can land on the wrong graphic. Labels on a button, and plain drawn parts of cells or panels, are raycast targets. So a tap lands on them or is blocked by them. Only real buttons and toggles should take taps, as on a real screen.

Today Label adds a Text that keeps the default raycastTarget of true. The part-filling code also leaves raycastTarget on for every Graphic it creates: it adds an Image to every GameObject, Button or Toggle field, or adds the field's own type. The Tap helper is changing to find the last-drawn raycast-target graphic under a button's centre across every root. Because of that, a label lying on a button, or a decorative Image inside a cell, could become the "top" hit. Such a hit can swallow a tap or block a button it merely overlaps. I turn raycastTarget off on every Label. In the filler, I turn it off for any plain part that has a Graphic, and leave it on for Button and Toggle fields.

I could instead filter inside Tap, but that would hide real overlap problems. Setting the flag where the parts are built matches how a screen behaves. Where a plain part must be tappable, such as the store row's Button image, the builder switches the flag back on explicitly. A test should tap a labelled button and check that it fires. It should also check that a panel drawn over a button blocks the tap.